Across the gameplay scripts, objects we spawn with no rotation are written as `Quaternion.Euler(0, 0, 0)`. Examples are the sacrifice prize drops, bullets, shot flashes and sounds, stat popup text and dodge particles. The same goes for spelling out `new Vector3(1,1,1)` for a unit scale. This is noisy, inconsistent, and makes it harder to tell at a glance which spawns really want a specific rotation. We want these "no rotation / unit scale" spawns written the idiomatic Unity way throughout. Behaviour must stay exactly the same: same objects, same positions, same one-time prize drops.

In the sacrifice script, each of the four threshold checks runs when its cr flag is still false and spilled is above 3, 15, 25 or 35. It then instantiates a random prize from the matching prizes array at x-1, a fixed y of -5.5, and the object's z. It passes `Quaternion.Euler(0, 0, 0)`, sets the cr flag, and marks the item's `opened` as 1. The Euler call builds an identity rotation every frame that a drop fires. Using the `Quaternion.identity` constant means the same rotation, and it says "no rotation" directly. Nothing about the thresholds, the flags, the `opened` assignment or the spawn position needs to move.

I could pull the four near-identical lines into a helper that takes the prize array and flag. The code clearly invites that. But that is a structural change to this script, and this pass is about consistency across many files. Keeping each line otherwise untouched keeps the change mechanical and easy to review. The same swap applies elsewhere: enscr's death sound, EnShoot's flash, bullet and sound, and BowBtn's shot objects. It also covers grenadeScr's bullet, PerksPlus's stat text, and the player script's dodge particles and StatText popups. There the fire effect's `localScale` becomes `Vector3.one`. Other scripts probably have more occurrences, and I will search for remaining `Quaternion.Euler(0, 0, 0)` and `(0f, 0f, 0f)` forms.

There is one edge case to keep in mind. Only literal all-zero Euler calls are equivalent. Any call with a non-zero or computed angle must stay as it is, so I'll read each match rather than blindly replacing text. A test should confirm that a spawned prize, bullet or popup still has identity rotation and the same position. It should also confirm that each sacrifice prize still drops once when spilled crosses its threshold.